The drag-to-rotate handler in RotateInput converts the mouse angle from radians to degrees with a hand-written multiply-and-divide. It works, but it reads as a magic formula. The conversion should be expressed plainly, with no change in rotation behaviour. This is part of a wider readability cleanup.

While the left mouse button is held and _manipulating is set, the handler takes the mouse's world position. It computes the angle from the transform to that point with Mathf.Atan2, then turns radians into degrees by multiplying by 180 and dividing by Mathf.PI. That result becomes currentRotation, and the delta against _manipulatingPreviousRotation comes from it. The expression is correct, but a reader has to recognise it as a unit conversion. It also duplicates a constant Unity already provides.

Using Mathf.Rad2Deg says the same thing by name. I keep the Atan2 call and the delta logic as they are. The comment about the 170 to -170 wrap still applies, because the degree range does not change. The result can differ from the old expression only by float rounding, which is negligible for rotation. A test would check that for a few mouse positions around the object, currentRotation matches the expected degree angle, including near the ±180 boundary. Nothing else in this file depends on the change. It sits alongside similar small tidy-ups elsewhere, such as Vector2.zero and inlined returns.